Any path in CRUD.369.cs that builds a condition on a DetainedSuspectAttachment's Filename fails today: reading `_AndFilename` throws NotSupportedException ("A hidden string of the program is not available."), so the query is never built. Its name gives its text just as clearly as the EntryID condition's, which already works. It should give the Filename condition in the same form so those paths run. The file's header comment should say which members have text.

In DetainedSuspectAttachmentTexts, the members whose text is clear from their name already return it: "null", " ORDER BY ", the column assignments such as ", Notes=", ", UpdatedBy=" and ", UpdatedOn=", and the key condition " AND EntryID=". `_AndFilename` is still grouped with the members that throw NotSupportedException. So any caller in CRUD.369.cs that adds a Filename condition fails as soon as it reads the property, before any SQL reaches the database.

The name reads the same way as the EntryID condition. The text it should give is " AND Filename=": a leading space, the " AND " joiner, the column, and "=" right before the value. I'm keeping it as a property getter, matching its neighbours, rather than making it a const like `__Notes`. That way the member's shape and callers stay the same. The callers probably trim the leading " AND " with Substring(5) when the condition comes first, as they do for EntryID. I should check each use in CRUD.369.cs to confirm the text lines up, whether the condition is trimmed or appended after another one. The other members whose text their name doesn't give, such as `_C` and `_ConfigByUserPrefix`, stay throwing. Nothing here should guess at them.

The header comment has to change too. It should list the Filename condition among the members that have text, described in the same form as the key condition. A test should read `_AndFilename` and expect exactly " AND Filename=". It should also check that Substring(5) of it is "Filename=" and that `_C` still throws.